The device wrapper in the sync library holds a WMDM device pointer but offers almost nothing built on it. It cannot be created from a device that the manager enumerates, and it cannot report the device's name, list its top-level storages, or say how much space is free or in total. The sync layer and its path cache need all of these, and the storages must be released cleanly when the device goes away.

Today tWMDMDevice keeps mCastedDevicePtr and an mChildren field and has the dispose-style cleanup, whose comment says it does work only when disposing is true. The device manager enumerates IWMDMDevice3 objects and needs to wrap each one. The tWMDM layer and its tCache are built on a device and probably walk paths down from its root storages, so the wrapper needs a constructor taking the device, a Name, and a way to reach the roots. Name returns an empty string when the pointer is null rather than making a COM call on it. The roots come from EnumStorage, looping on Next until fetched is zero, and are kept in mChildren so the device is asked only once. That matches the lazy pattern tWMDMStorage uses for its own children. Each root is wrapped in tWMDMStorage, so that class needs its IWMDMStorage constructor and an internal Storage accessor.

A phone can expose more than one root storage, for example internal memory and a card. Free and total space are therefore sums over GetStorageGlobals of each root, not a single storage's figures. I also need an explicit release that disposes each cached root and nulls both the list and the device pointer, so nothing stays alive after removal. Its short name is unclear, but the storage class follows the same pattern. Tests should check three things: that GetChildren returns the same cached list on repeated calls, that the space totals equal the per-root sums, and that release disposes every root and clears the references.